When a sketch is both selected and currently being edited, SketchObjectSelection.Create lists it twice, so any operation over the selection handles that sketch twice. A sketch that is being edited should appear exactly once, whether or not it is also selected.

Create asks ObjectExec.GetSingleTypeSelection for the selected VPGASketchObject instances. It then appends GraphicObjContainer.EditObject, when that is a sketch, so a sketch under edit is included even if it is not selected. The append uses plain Add, and the comment says outright that Add does not check whether the object is already there. If the edited sketch is also selected, the array ends up holding it twice. Anything that iterates over SketchObjectSelection then acts on that sketch twice.

The fix is to append with AddUnique on the IwTArray. I prefer this to running the selection query and then searching it by hand, because it keeps the append a single call. I will update the comment so it states that the edit object is left out when it is already present. The SubD selection builder follows the same pattern and gets the same fix. Tests should pin down three cases: selected and edited gives one entry, edited but unselected is still included, and no edit object leaves the selection unchanged.